When a device's sampling-rate table is not the USB225 ProElite one, stream data conversion can pick the wrong converter and packet size. The fastest rate should be taken from the device's own sampling-rate table. Streaming and conversion must then agree, so raw stream data converts correctly on every model.

Right now the converter selection decides whether the profile runs at the fastest rate by building a new DeviceUSB225ProEliteSamplingRateLUT and comparing the profile's SamplingRate with its last entry. The existing comment already says this must agree with the channel's own table used in PreStreamingOperations. That only holds when the device's table ends on the same entry as the ProElite one. If a model's table ends elsewhere, the same rate is treated as fastest on one path and not on the other. Conversion then picks the wrong converter and misreads the packets. The fix is to use profileModel.SamplingRateLUT, which ties the check to the profile actually in use. I prefer that to hardcoding another per-model table.

The sibling converter code that picks packet size 3 or 4 makes the same ProElite lookup and needs the same fix. PreStreamingOperations elsewhere goes through GetChannelXSamplingRatePossibleValues(0).Last(), and I should probably check that it returns the same list as SamplingRateLUT. A test should convert a raw stream file for USB225 at a slow and at the fastest rate, and for another model at its fastest rate. It should check that packet size 3 is chosen at the fastest rate and 4 otherwise, that bad-checksum packets are dropped, and that a packet split across captures is still parsed.